The UI test helper that clicks things by name only reaches main-window menu items, renta toolbar buttons (including ones pushed into the bar's overflow), and controls of the current screen. It cannot click any other named control on the main window. Tests driving the main window's menu, such as the new private-user return tests, need that to work.

Right now, `Pulsar(string pNombre)` looks for its toolbar-button candidate only inside `ToolStripControlHost` items of the ToolStrips named "toolStrip1". That lookup exists because a button can be hosted in the bar's overflow, and the window is not maximized without a window manager. Any other control on `Marco` is never picked up by name. If the name is not a menu in `Marco.Menus`, the helper falls through to the screen. So a main-window control outside those hosts cannot be clicked.

I plan to first try `Marco.Controls.Find(pNombre, true).FirstOrDefault()`, which walks the whole main window recursively. If that finds nothing, I fall back to the existing overflow search. That keeps the overflow case working, since hosted controls that have left the control tree are still found through the toolstrip items. The menu lookup still comes first, so menu names behave as before. One edge case: a control with the same name on both the main window and the current screen now resolves to the main window's control. That is probably acceptable but worth watching. I also need to update the doc comment. A test should click a main-window control by name and also click a renta button while it sits in the overflow.